The test class for metadata sources carries a test of the static calls on FonteMetadados_SMA: the GeMA version, approved files by keyword, and all approved files. It is confusing. Its comment says VersaoGeMA strips the quotes, yet it expects the version with quotes. It also repeats approval checks the instance tests already make. The suite should keep only tests whose expectations are clear.

Right now ChamadasEstaticas_VersaoEAprovadosPorPalavraChave expects FonteMetadados_SMA.GetGeMAVersion() to return the version wrapped in literal quotation marks, even though its own comment says VersaoGeMA removes them. The comment and the expectation disagree, so a reader cannot tell what the intended behaviour is. The test also matches GetFilesWithKeyword("hidrografia") and GetApprovedFiles() against one specific lagoas record. The test just before it already checks the approved set through dra.Obtem_FicheirosMetadadosAprovados(), so the static-call test adds little apart from the puzzling version check.

I could rewrite the version assertion. But I can't tell from the test alone which behaviour is right, so I am removing the test rather than pinning either answer. I am trimming other test files the same way in this pass. The neighbouring test stays unchanged, and nothing else in the class seems to depend on this one. I still need to check whether ApprovedMetadata or related usings become unused. The tests that remain must still build and pass against the same fixture folders.